The app has no way to show a firm's hot stuff lists, such as the symbols most located for short selling. Those lists come from a separate service. Its address needs to be configurable the same way as the other service endpoints, so each environment can point to its own instance.

ApiUrls holds one static string property per backend service, for example CryptoStatsUrl, FundamentalsUrl and NewsUrl. Each one reads ConfigUtils.GetConfigString(nameof(...)), so the property name is also the config key. There is no entry for the hot stuff service yet. The new HotStuffRestHelper needs its base address to build RestOptions before it calls the HotShorts endpoint with a firmName parameter. I am adding a HotStuffUrl property that follows the same pattern and keeps the alphabetical order. I am not hardcoding the address in the helper, because that would break the per-environment setup every other service uses.

Because nameof drives the lookup, every config file probably needs a matching HotStuffUrl key, and I still need to check them. It is also unclear what GetConfigString returns when a key is missing. A test should confirm that the key resolves and that GetHotShorts reports failure on an unsuccessful call.